On the e-mail options page, the Internet log-in does not behave the way users expect. Changing only the password, or only the user name, does not mark the page as changed, so the new value can be lost when the user presses OK. When the user switches from Internet to Intranet, the credential boxes are cleared, but the old log-in stays in the settings anyway. The page should save credential edits on their own, store an Intranet choice without the old log-in, and show the saved log-in again when it is reopened.

SaveOptions writes Email_UserName and Email_Password only when the matching text box is not empty. An empty box leaves whatever was stored before. SetVisibility clears both boxes when groupBox_Internet is not Visible, and the comment there relies on that skip. So the Intranet choice never actually removes the stored log-in. On top of that, textBox_UserName and textBox_Password have no TextChanged handler in InitializeComponent. A password-only edit therefore never raises IsDirty, and the host may not save the page at all.

I want an empty box to mean an empty setting, so I'll add an else branch that stores "" for each field. That makes the clearing in SetVisibility dangerous, though. It tests groupBox_Internet.Visible, and in WinForms Visible reads false whenever a parent is not shown. During loading, or while the page is off screen, that test can be true even with Internet selected. The boxes would then be wiped, and with the new save rule the log-in would be erased. The condition has to read the user's actual choice, !radioButton_Internet.Checked, and not the group's Visible state. I'll update both comments to match.

For dirtiness, I'll attach the existing shared handler, textBox_IsDirtyEventTrigger, to both credential boxes and update its summary to cover them. checkBox_Active_CheckedChanged raises IsDirty without checking initReady, so merely loading the settings can flag the page as changed. It also never sets this.dirty. I'll wrap it in an initReady check and set dirty, as I expect the other handlers do. I still need to confirm that the text box handler guards on initReady in the same way. If it does not, filling the boxes during load would wrongly mark the page dirty. One edge case is the plain SMTP-over-Internet path with the boxes left empty on purpose. It now stores empty credentials, and that is the intended meaning. I should also check that whatever reads Email_UserName or Email_Password, probably through the decrypt path, copes with an empty string.

A test should go through the real Options dialog and its OK button. It should turn the page on, choose SMTP and Internet, and enter a user name and password. Next it changes only the password, then reopens and asserts that both "service" and the new password come back. Finally it switches to Intranet, reopens, and asserts that Intranet is still selected. It should reset the settings afterwards.